The private helpers in the test classes carry XML doc summaries that nobody reads through IntelliSense or generated docs, and some of them drift from what the helper actually does. Strip these doc comments from the private test helpers, leaving the test code and behaviour untouched.

In DataControlTests, the private nested classes t_Shape and t_DC_Test and the shared function NewTable each carry a ''' summary. The other test classes follow the same pattern, such as SaleOfficeSettleTests and SaleOfficeStockTests with Site, NewSite, Open, Page, Click, PickRow and FillSheet. These helpers are private to the test class, so the summaries never surface as public documentation. Some of them have also gone stale. The PickRow summary talks about facility CF_ID and frmSelectAnything, but the method takes a Col and a Value and walks the rows of dgvItem. Keeping prose like this accurate costs more than it gives.

I am deleting the doc comments only. The Region directives, class bodies and method bodies stay as they are. Ordinary inline comments, if there are any, are not part of this. No test needs changing. The suite should build and pass exactly as it did before, since nothing executable is affected.